The chart's vertical marker misbehaves at the edges and when hidden. If the marker sits exactly on the right edge of the visible window, no piece of the plot counts as holding it, so it is lost there. This matters more now that the window can scroll all the way to the newest reading. When the marker is turned off, hovering over its spot still shows the horizontal-resize cursor, and a click there grabs the invisible marker instead of the limit line, top line or point underneath. A hidden marker should do nothing, and a marker on the right edge should belong to exactly one piece.

Today isMarkSegm treats a piece as the half-open range from x1 up to but not including x2. That is right for interior joins, because a marker on a shared end lands in exactly one piece. But the last piece ends at Xmax, and nothing starts there, so a marker with Xmark equal to Xmax fails every check. Making the range closed would make interior shared ends count twice, so I keep it half-open and only add a case for the right edge: when Xmark and x2 both equal Xmax, the piece holds it. I also require x1 < x2 so that an empty piece sitting at Xmax cannot claim the marker as well. The window is now allowed to run up to DataList.Count in ShiftRight, so the marker at the right edge is probably easier to reach than before. I still need to check each caller of isMarkSegm to see how it uses that single match.

The second problem is in the mouse handlers. The hover code and the mouse-down code both test isOverM(x) without checking whether the marker is shown. So a hidden marker still changes the cursor and sets LockXM ahead of the limit lines. I guard both places with IsMark, and the documented priority order then applies to the shown marker only.

Tests should check four things. A marker at Xmax matches only the last non-empty piece. A marker on an interior shared end still matches one piece. With IsMark off, hovering over the marker's spot on a limit line gives the SizeNS cursor. With IsMark off, a click there locks that limit line and not LockXM.